League matches cannot be watched in the match scene. Opening a match with match_type "LEAGUE" takes the same loading path as quick and world tour matches, which the client simulates itself. A league match, though, is played on the server. The user should see the server's own match unfold: it is loaded, started on the server if nothing has happened yet, and then each of the server's events is shown in order until the result panel reads VICTORY or defeat with the server's description. The match data the client keeps should also hold the scores the server produced.

Today MatchClient.Start reads the bundle and always starts getMatchData. That coroutine loads through matches/quickMatchData, or OfflineServer in the tutorial, and the client plays the match itself. Nothing distinguishes a league match, so it gets simulated locally instead of being fetched. The fix is a separate coroutine chosen when match_type is "LEAGUE". I don't want to thread server polling through getMatchData. That path's end-of-match contract is to post the result with endQuickMatch, and a league result must never be posted from the client.

The league coroutine loads matches/view for the id and builds match_data with MatchViewPage. It seeds a LeagueMatchData from match_data.match and activates the match panel if a MatchUIController is present. If the match has no events yet, it sends a PUT to matches/play. After that it polls matches/getNextEvent with the id of the last event it applied, starting from 0, and hands each event to the controller's league handlers until the match ends. Polling by the previous event's id needs MatchEvent to carry the server's id, so MatchEvent gets a long id field. Events are chained by id, not by position, so a match re-opened midway should probably continue from its last event, not from 0. I still need to check how the existing events list is resumed in that case.

There are several edge cases. A failed view request should stop the coroutine through checkServerResponseAndHandleErrors. A match that already has events must not be played again. With no MatchUIController the match should still run without display, as the class comment promises for other modes. The END_MATCH_EVENT must stop the polling, or the client keeps hitting the server forever.

The test should pin the whole flow with a fake server. It sets up replies for view, play, and a chain of getNextEvent replies keyed by each previous id. The first three requests must be GET view, PUT play, GET getNextEvent/0 in that order. The last request must be the one for the end-match event, made with its predecessor's id, 113, so nothing is polled after the end. The victory panel must read "VICTORY" with the server's description.

The test also checks the innings totals kept in league_match_data. These confirm the events really flowed through the league handlers, not just to the panel. The first innings, batted by HOME, should have 11 runs and 1 wicket. The second innings, batted by AWAY, should have 7 runs off 2 balls. The wicket event carries runs_scored 7, which the first-innings total of 11 leaves out, so the test also fixes how runs on a wicket are counted.